Picking up equipment checks the carry limit with a bare "3" written inline. The limit should have one named source of truth that other code can share. That way the pickup check, the notice and any other carry logic cannot drift apart if the number is ever tuned.

The pickup path in HauntGame takes the actor's EquipmentMask, counts the bits with CarriedCount, and refuses when the count is at least 3. In that case it tells the player their hands are full and that Q drops the selected item. The number sits only in that comparison. Other carry-related code elsewhere probably assumes the same limit, so it needs a look for matching literals. I'll introduce a CarryLimit constant on the class and compare against it. I prefer that to a serialized field because the limit is a game rule, not per-scene tuning.

The notice text still says "three tools". I'm leaving the string as is for now since the value stays 3, but it would be better to build it from CarryLimit later. Behaviour shouldn't change. A test should confirm that pickup succeeds at two carried tools and is refused at three, with the same notice as before.